The ActionType enum has grown a separate member for nearly every dialog button, with names like CompleteJaw, AllIn, ImpressionAllIn, ButtonOK and OkTeethPresentation. Consolidate it into a smaller set of generic names and update callers such as the plaster-model scan-mode dialog, so behaviour stays the same and the enum stays maintainable.

The plaster-model scan-mode dialog builds two actions, tagged ActionType.CompleteJaw and ActionType.AllIn, each with the value 3 as its last argument. After ShowModal it checks whether SelectedAction equals ActionType.AllIn and, if so, logs and returns ScanModeTypes.AllIn. With the enum being renamed, those members no longer fit. I map them onto StandardScan and AllInScan and compare against AllInScan. The result should be that selecting the all-in button still returns ScanModeTypes.AllIn. The labels and the value 3 stay unchanged.

This dialog has to move together with every other caller. The impression dialog, the start-over prompts, the scan flow's Scan to Scan3D and ScanFreeMode to StartFreeMode, the presentation actions, and the Context.Presentation rename all change at the same time, or the build breaks. Any remaining callers probably still need a look. A test should confirm that each button's ActionType maps to the same ScanModeTypes result as before.